In the kits document review ("Dysponowanie dok. Kompletów"), F6 opens the print with its range panel, but the panel gets no key handling. Enter cannot move through its fields to the printer's question. Pressing Esc at the panel or at the printer's question also does not end the repeating print loop in blank mode, so the review cannot be left. Both should work so the issue prints and the user can get out.

Today RowLoadData stops after one pass when P_Tryb_pracy is not blank. Otherwise it keeps looping until Keyboard.PoolEscKey reports Esc. ProcessKeys forwards keys to TaskSelekcja, TaskSzer_Wydruku and the other children, and its own comment says TaskOnline is not among them. TaskOnline is the range panel, so keys pressed while the cursor sits there never reach it. Enter does nothing, and an Esc the panel consumes is probably never seen by PoolEscKey. The printer's question records an Esc in v_Czy_nacis_ESC, but the loop ignores that flag. I'll forward ProcessKeys to TaskOnline with the same null check the other children use. I'll widen the stop condition to also accept a last key of "<Esc>" via Keyboard.GetLastKey, and the v_Czy_nacis_ESC flag. I prefer this over inventing a separate exit path, because the loop already has its one stop point. The first-call rule, where CurrentDataRow is -1, still guarantees one pass. The settings dialog stays out of ProcessKeys.

One edge case: GetLastKey could still hold an Esc from before F6, which would end the loop after the first pass. That is acceptable, but it is worth a look. The doc comments on both methods need updating.

A test should drive F6 in the review and confirm the cursor lands in the Zakres_PROC panel. Enter should walk through the panel's fields to the printer's question. The printed file should contain "Dokument KP-/1" and lines 1 and 2. Esc at the panel should then end the print so the review leaves.